When a backup mixes tax years kept on a network server with years kept in the program folder, and the data location can't be changed, choosing a different program folder doesn't move the payroll data location with it. The local years should restore under the chosen program folder, and the server years should keep their recorded location.

Right now OnProgramDirectoryChanged sets the data location to the chosen program directory only when storedInProgramFolder is true. A backup where some years point at a server path and others are stored locally is probably not flagged as stored in the program folder. The data location keeps whatever it had, and the local years would not land under the new program folder. The comment near the default-path call also describes only the program-folder case, so it needs the same wording update.

I'll widen the condition to cover every case where the data is not on a server and the user may not change the data location: !storedOnServer && !allowChangeofDataLocation. That covers both pure program-folder data and mixed fixed places without adding another flag. I'm assuming storedInProgramFolder implies both of those. That still needs checking where the flags are set. A test should show that after a program-directory change the dataLocation box follows the new folder, local year files end up under it, and the server year's DATALOC.INI still names the server path.